The effects renderer no longer matches the match state's names for serve phases and teams. It should show the aim guide while the serve is tossed, ready and during rallies, and colour the landing telegraph by whether the ball lands on the home team's side.

Right now the aim guide is drawn when `humanAimXZ` has a value, attract mode is off, and the phase is `ServeReady`, `ServeHitting` or `Rally`. The landing telegraph checks `landing.LandingSide` and `state.LastTouchTeam` against `Side.TeamA`. It turns gold when that team has made two touches and cyan otherwise, and it uses slate for OUT. The match-state vocabulary has probably moved to a `ServeTossed` phase and a `Team` type with `Home`. So these references need to follow it, or the file stops compiling or compares against stale values.

I am only renaming. The colours and conditions stay the same. I should check that `ServeTossed` really is the window in which the player aims, which is where `ServeHitting` used to sit. Other renderers that use `Side` or the old phase probably need the same pass. A test should pin down that aim draws in the tossed phase and that home-side landings on the second touch get the gold colour.